The payment screen's code reads and writes a payment panel's `Tag` everywhere through an explicit cast to `Control`, even though the panels and the list box items already expose `Tag` directly. There are more than twenty of these casts in the list-box queries, the prepayment and cheque collection helpers, the calculator setup and the edit paths. They add noise, hide what the code actually does, and suggest the cast matters when it does not. Please remove them so the tag access reads plainly. Nothing about how payments, reduced payments or bundles are stored or retrieved should change.

Throughout this class, every access to a panel's tag goes through a cast such as `((Control) panel).Tag`, `((Control)x).Tag`, `((Control) p).Tag` or `((Control)_activePanel).Tag`. That covers writing the payment onto a panel after updating its button details, reading `IPayment` back when the payment type changes, and filtering `_listBox.Items` for panels whose tag is `PaymentReduced`. It also covers building the lists of cheque ids and `PrePaymentData`, checking MCC compatibility against a new item, storing the payment on `_activePanel`, and branching between `PaymentReduced` and `PaymentsBundle` when a panel is edited or the calculator is opened. In each case the cast is to `Control` and then `Tag` is read or assigned.

The variables involved are `PaymentPanel` instances, `_activePanel`, or elements of `_listBox.Items`. Since `PaymentPanel` is used as a control with a `Tag`, it probably derives from `Control`, and the items collection probably holds controls. If so, the cast is an upcast that does nothing. The one case where it would matter is if `PaymentPanel`, or whatever type `_listBox.Items` yields, declares its own `Tag` that hides the inherited one with `new`. Then `((Control)panel).Tag` and `panel.Tag` would reach different storage. Before touching anything, I still need to check that `PaymentPanel` has no such member and that the element type of `_listBox.Items` exposes `Tag` through `Control`. The lambdas such as `x => x is PaymentPanel && x.Tag is PaymentReduced` only compile if that element type has a `Tag`. No other file is going to change, so this class has to compile against those types as they stand.

The alternative would be to keep the casts and add a typed helper for reading the tag, or to give `PaymentPanel` a strongly typed payment property. Both go beyond the goal. Either would add new members and would change how the tag is stored, and the task is only about removing noise. Plain `panel.Tag` keeps exactly the same storage and the same `as` and `is` checks. I also leave the surrounding `as` patterns alone, including `ctr as PaymentPanel` followed by a tag read, and the `is` test followed by a separate `as` in the edit and calculator branches. I don't want to mix restructuring into a mechanical cleanup.

I looked at null handling. Where `panel` comes from an `as` and ends up null, `((Control)null).Tag` throws a `NullReferenceException`, and `null.Tag` throws the same one. So behavior on a null panel does not move. The `_listBox.Items` loops already skip non-panels with `continue` or filter them with `x is PaymentPanel`, and that stays as it is. Where the tag is not the expected type, `as` still yields null exactly as before. That includes the spot whose comment notes that a bundle panel gives null for the `PaymentReduced` read. Any downstream handling of that null is unaffected by this change.

The edit is mechanical and confined to this file, one replacement per occurrence. I will search the file for any remaining `(Control)` casts used only to reach `Tag`, so the result is consistent and nothing is left half done.

For verification, the main guard is that the project builds with no cast left and no new warnings. Beyond that, a test should confirm that a panel tagged with a `PaymentReduced` is found by the MCC check and the cheque-id and prepayment collectors. It should also confirm that a panel tagged with a `PaymentsBundle` takes the bundle branch when edited or when the calculator opens, and that assigning a payment to `_activePanel` is visible through the same `Tag` later. Those tests pin down that reads and writes still share the same storage.